When a smashable object is hit again while it is still resetting, the pending reset can keep running. The object may then snap back or flip to a settled state during the new smash. A fresh smash should always cancel any reset that is already underway.

Today ThrowObjects sets m_smashed to SMASHED and calls StopCoroutine("ResetObjectInternal"), which stops coroutines by name. The reset path sets m_smashed to RECOVERING and starts ResetObjectInternal by passing the IEnumerator returned from ResetObjectInternal(force) to StartCoroutine. In Unity, stopping by string only affects coroutines that were started by string. So the stop call probably does nothing, and the reset keeps going after the object is re-smashed. The existing comment already warns about this.

The smallest fix is to start the reset by name with force as the single argument. ResetObjectInternal takes only one bool, so the string overload fits, and the existing stop call then matches. Another option is to keep a Coroutine handle and stop that, but that adds a field and null checks. Stopping by name also ends every instance with that name on this component, and that is what a new smash wants. The comment about the mismatch can then go. A test should reset an object, smash it again partway through, and check that the reset does not finish or change m_smashed afterwards.